In the uninstall-service code, two locals are named parentDir and ParentDir, differing only in capitalization. One is the installer folder and the other is the path one level up. The names are easy to confuse and misread. They should say what each value holds, with no change in behavior: the same services are listed and the same delete paths are used.

Today, parentDir is the DirectoryInfo that Directory.GetParent returns for instDir with a trailing backslash. As the comment says, that is the installer folder itself. ParentDir is the full path of parentDir.Parent, always ending in a backslash. That string is removed from f.DirectoryName to get the folder's own name. The result is compared against ServiceController.GetServices() and stored as the value in uninstallableService. So the lowercase name holds a folder and the capitalized one holds its parent's path string. A reader can easily swap them, and the comment's "parentDir is the installer folder" makes the mismatch between name and meaning worse.

I'll rename them to installerFolder and parentPath. One name now says it is the installer folder, the other says it is a path string. I'll also update the comment so it matches. This is a pure rename. The trailing-backslash handling, the Replace calls, and the KeyValuePair contents stay exactly as they are. Since both locals are declared and used only inside this block, I don't expect other files to need changes, though I'll search for any remaining references to the old names so the build stays clean. A test, if one exists, should confirm that a folder such as C:\Inst\MySvc still yields the name MySvc and the key C:\Inst\MySvc.